The test project has two copies of the gas-analyser and NOx-analyser self-check fixtures. The copy in the analyser response-time tests is older and thinner: it has no response-time fields and uses placeholder start and end times. The loopback free-port probe is also written out twice. I want each fixture and helper defined once and shared across the test classes, so the copies stop drifting apart.

Today the upload test class builds full `ZjFqyDlcData` and `ZjNOxDlcData` instances in private static `GasAnalyser()` and `NOxAnalyser()`. These carry the T90/T10 response times, O2 values and the real `Start`/`End`. The response-time test class has its own private methods with the same names. Its versions leave out the T90/T10 fields and set the times to "s" and "e". Its expected values such as "0" and "-9" for co2t90 probably depend only on stored rows or defaults, not on the fixture's own T90 fields, but I still need to check that. Separately, the `TcpListener` port probe in `StandIn.Start()` is copied inline into the sendVersion failure test to get a URL where nothing listens.

I'm making the upload class's methods `internal` rather than moving them into a new fixture class. They are already the complete versions, and the other class can call `UploadTests.GasAnalyser()` directly. I then delete the weaker copies along with the unused `System.Net` and `System.Net.Sockets` usings. For the port, I'm pulling the probe out into `StandIn.FreePort()`, which `Start()` now calls too. The sendVersion failure test uses it to build its URL. The probed port is only briefly free, which is the same as before. The tests should keep asserting the same sent keys and log-line counts, with the passing results now coming from the richer fixtures.